The new notification screen has to show a found update's severity next to its description, size and release date. Severity and reboot type are still defined with the patch data as Custom Mode types. Severity should be available to the screens.

Right now this Core file declares two enums above the patch class. SeverityLevelEnum has Critical, Important, Recommended and Optional. RebootTypeForCustomModeEnum has Force, Prompt, Deferred, Any and None. The comments on both warn that the first member is the default, and the severity comment adds that reordering changes the stored numbers. The new DescriptionPanel in Gui.FlowScreens refers to SeverityLevelEnum.CRITICAL, and it imports the Resx namespace but not Core. So the Core definition, with its mixed-case members, does not fit. Keeping both versions would give two types with the same name, so I am taking the Core pair out, and the screens will use one definition.

Every place that uses these enums probably needs a look. That includes the Custom Mode code, any parsing from strings, and anything that stores the numeric values. Dropping RebootTypeForCustomModeEnum means I also have to check who still uses it, because the panel does not. If the new severity type has a different member order, the default changes for patches that never set a severity. A test should check that a critical update shows the critical label with its description text, that any other severity shows "recommended", and that the overload without severity keeps the severity line hidden.